The Codex approval path no longer builds. When it turns a shell-command or file-edit approval request into a pending approval, it passes a `hasSuggestions` flag that the pending-approval record no longer has. Codex approvals should compile again and still be marked as ordinary tool approvals, not questions.

Right now `CodexConversation` builds `PendingApproval` with the named argument `hasSuggestions: false`, once for shell commands and once for `apply_patch` edits. The record's positional parameters are `RequestId`, `ToolCall`, `Input` and `IsQuestion`, so that name matches nothing and the compiler rejects both calls. Probably the parameter was renamed or its meaning changed without these call sites being updated. Neither Codex request is a question to the user, so `IsQuestion: false` is the correct value at both sites. I'll pass it by name rather than positionally so the intent stays readable.

I'm also giving `IsQuestion` a default of `false` on the record. Tool approvals are the common case, and with the default other callers can leave the flag out, so the next rename is less likely to break them. The `Tool` initializers for `AgentToolKind.Shell` and `AgentToolKind.Write` keep their current values. Other providers, or tests, may still pass `hasSuggestions`, so I need to search the whole solution for it. A test should check two things for both Codex request kinds: the resulting approval reports `IsQuestion` as false, and it carries the expected tool kind.